Generated IL hook events such as `SavePng` in the `IL.Terraria.Utilities` namespace write `System.Reflection.BindingFlags` and `System.Type` without the `global::` prefix. Inside a `Terraria` namespace hierarchy, these names can fail to compile or bind to the wrong type if any enclosing namespace or imported scope declares its own `System`. Every reference to BCL and MonoMod types in these hook accessors should be fully qualified, so the code compiles the same way wherever it sits.

Right now the `add` and `remove` accessors of `SavePng` call `HookEndpointManager.Modify` and `Unmodify` with `global::`-qualified MonoMod and Terraria names. The reflection arguments are not qualified: the binding flags (Static, NonPublic, Public) and the `new System.Type[]` array use bare `System.`. C# resolves a bare `System` by searching outward from `IL.Terraria.Utilities`. A nested `System` namespace anywhere along that path would capture the lookup, and then `GetMethod` would not compile. The mix is also inconsistent, because the file already uses `global::` for the MonoMod and Terraria type names.

The fix is to put `global::` in front of every `System.` reference in both accessors. I would rather do that than add a `using System.Reflection;` directive or an alias. A using directive can also be shadowed, and the style of this code is already fully qualified inline names. The `typeof(string)`, `typeof(int)` and `typeof(byte[])` entries use C# keywords, so they need nothing.

The two accessors must stay identical apart from Modify versus Unmodify, so that removal finds the same MethodInfo that add registered. The same edit is needed in the other hook files: `Secrets.ToSecret`, the `FastRandom` constructor events (where `MonoMod.` itself is also unqualified), the `NPC` events (where only `MonoMod.` is unqualified), and probably the rest of the generated set, which still needs a look. A good test is to compile the hooks with a dummy `Terraria.System` or `IL.System` namespace in scope, then check that subscribing to and unsubscribing from `SavePng` still resolves a non-null method.